The Android back button does nothing on the in-game pause screen or on the continue offer. On the pause screen it should resume the game, and on the continue offer it should decline, so players can leave both screens with the hardware back key.

The pause screen's Resume button calls manager.UnpauseGame, and the continue scene's NoThanks button calls controller.OnNoThanksButtonClick. Neither has BackButtonSupport attached, so a back press on those screens goes nowhere. Other buttons already get this behaviour by attaching the BackButtonSupport component and setting its "button" field, so I reuse that in both scene builders. That keeps back routed through the same button a tap would hit, instead of duplicating the unpause or decline logic in a separate back handler. It also keeps the Abort button, with its extra listener that hides the pause screen, out of the back path.

The test has to get past the tutorial, so it sets a record score through PlayerData.Instance.SetRecordScore. It should pin down four things. Starting a run and pressing back twice leaves no "PAUSED" on screen: the first back probably pauses, the second resumes. After dying, the continue screen shows "ContinueScore: 1". Pressing back there leads to "LastScore: 1". The existing final back, which quits and schedules a notification, must still work afterwards.